Several identifiers in the shop, VIP and message-box code are misspelled: the "not enough diamonds" prompt method reads "Shos" instead of "Show", a discount local reads "discout", the VIP privilege-count lookup reads "Rrivilege", and a gift ID local is named "iGiftY". Callers must reproduce these typos, and the code is harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

This is a rename-only cleanup, so behaviour must stay identical. In ShopSlot, the discount label divides the absolute value of pData.iNowNum by that of pData.iNum, multiplies by 10, rounds to one decimal, floors the result at 1.0 and appends "折". I only rename the local to discount and leave that arithmetic and the floor alone. The purchase path calls MessageBox.ShosLackDiamond with "缺少 N 钻石" when lackDiamond is negative. Renaming the static method to ShowLackDiamond in MessageBox means every caller has to switch at the same time, including the five branches in VIPPayPanel. Likewise VIPMain.GetVipRrivilegeCount becomes GetVipPrivilegeCount, with VIPUpgradePanel and VIPTimePanel updated. In VIPTimePanel, iGiftY becomes iGiftID, and the fallback to the grade's default gift when the ID is zero stays as it is.

In SiftSlot, I also drop the explicit (int) cast on MasterItem.Capcity in the SearchEmptySlot call. That only compiles cleanly if Capcity is probably already an int, which I still need to confirm. I leave the Capcity spelling itself alone, because renaming it reaches further than this pass. I keep the old method names out entirely rather than leaving forwarding aliases, so the compiler flags any remaining call site that still uses them. Since nothing functional changes, the useful checks are that the project builds and that the lack-diamond prompt and discount label still appear as before.